Space Parallel Conduits treats every parallel or antiparallel conduit in a selection as one bank, however far apart the conduits are. Two runs ten feet apart in plan, or one stacked ten feet above another, are grouped together and spaced as if they shared a rack. Conduits should be in the same bank only when they actually run side by side, meaning close across in plan and close in height. Two conduits that are offset along the run, or drawn in opposite directions, should still count as one bank, so that real tiers keep working.

In AreLinesInTheSameBank, once the parallel or antiparallel check passes, the "bank points" are built only from direction vectors. The first is line1's direction, or its negation. The second is line2's direction with line1's Z. The plan check measures between those, and the height check measures between line1's direction and the same vector carrying line2's Z component. These are all distances between unit-length directions, so they stay tiny next to the threshold (the existing comment says it is at least 1.5). Every parallel pair therefore passes, and positions never enter the test at all.

I'll use the actual geometry instead. I project origin2Point1 onto line1's centreline, extended past its ends, and take origin1Point1 plus the direction scaled by the dot product of the offset. For the plan test I compare that foot point with the start of line2 after lifting line2's start to the foot's Z, which leaves only the horizontal gap. For the height test I keep the foot's X and Y and swap in line2's Z, which leaves only the vertical gap. Because I project onto the infinite line, a conduit shifted along the run is not penalised. Because only the start point matters, reversed drawing direction doesn't matter either. The direction test above stays as it is. I also rewrite the summary comment, since the old one openly describes the bug.

A test should go through ConduitSelectionHelper.GetConduitBanks, because the command probably acts only when that returns a single bank. It should cover three cases. Two runs half a foot apart, one offset along the run and drawn backwards, should give one bank. Runs ten feet apart in plan should give two banks. Runs ten feet apart vertically should also give two banks.